The calibration parameter setup in CreateCalibrationParameter still registers several entries by bare numeric IDs (437, 438, 440, 576), while nearby entries already use named ParamDef constants. The bare numbers are hard to read and easy to mistype or let drift from the shared definitions. These entries should use the named definitions, with no change in behaviour.

CreateCalibrationParameter fills paramArray through the Num and List helpers. Most calls there pass ParamDef members such as PARAM_SYS_AUTOCAL_SWITCH, PARAM_CAL_DEF and PARAM_RES_CALIB. The wavelength offset, level offset, auto-align-with-cal and auto-offset entries still pass the literals 437, 438, 440 and 576. I plan to swap those for PRM_CMN_PAR_WAVELENGTH_OFFSET, PRM_CMN_PAR_LEVEL_OFFSET, CALIB_AUTO_ALIGN_WITH_CAL and CALIB_AUTO_OFFSET. Ranges, defaults, steps, units and the ITEM_ON_OFF item lists stay the same.

The important check is that each ParamDef constant equals the literal it replaces. If one differs, a different slot in paramArray gets initialised and the old slot is left empty. I still need to confirm in ParamDef that those members exist with those values and have a type the helpers accept. I leave 492 as a literal because I don't know which name belongs to it. A useful test builds the array and checks that indices 437, 438, 440 and 576 hold the same min, max, default and unit as before.